The network wrapper classes no longer agree with the shared `NetDef` definitions. `ActivityNet` compares results against `ReceiveFunState.SUCCESS` and sends with `SendType.VC`, and once with `SendType.C`. Sibling classes use `Succeed`, `OK`, `Normal`, `Guarantee`, `PROMPTLY` and `N1_F0`. Each request should use the one agreed success state and the one agreed send mode. Then the project builds against `NetDef` as it is now, and every activity request (sign-in, funds, short activities, gift codes, exchanges, treasure hunt, red packets) still reports success and hands back its results exactly as it does today.

Every request method in `ActivityNet` follows the same pattern. It builds an `ErlKVMessage` for a `/game/...` path and adds any parameters. It then calls `Access` with a delegate that checks the `NetDef.ReceiveFunState` it receives, followed by a `NetDef.SendType`. Most methods return early when `state != SUCCESS`. The red-packet methods instead run their body only when `state == SUCCESS`. The treasure-hunt method calls its callback with `false` on the failure branch. Nearly all methods send with `SendType.VC`. The short-activities fetch on `/game/active_port/get_short_actives` is the only one that sends with `SendType.C`.

The trouble is that these names belong to a scheme the rest of the code is moving away from. Sibling classes each picked their own spelling for the same two ideas. `MountNet` uses `Succeed` with `Guarantee`. `ImperialCapitalNet` and `ChangeCountryNet` use `OK` with `PROMPTLY`. `LimitTimeHelpGiftNet` uses `Normal` with `N1_F0`. Those classes are being moved onto `ReceiveFunState.ok` and `SendType.block`, and some of them also drop a `using DataAccess;`. So `NetDef` probably now offers a single success value and a single send mode, and the old names will likely stop compiling. I still want to check `NetDef` itself to confirm which members remain.

The fix here is a straight rename. Every `SUCCESS` comparison becomes `ok`, keeping whether it is `!=` or `==`. Every `VC` and `C` becomes `block`. One alternative is to add `SUCCESS` and `VC` back as aliases in `NetDef`. That would keep the mess of names alive, which is the very problem the other classes are cleaning up. Another option is to wrap the check in a helper on `GameNetBase`. That would be tidier, but it would reshape many call sites for no functional gain, so it is not worth it in the same pass. The callback bodies stay untouched: parsing `SysDefine.SYS_MSG` or the message array, and invoking `callBack` or `back`. As a result, the data each caller receives does not change.

The point I am least sure of is the short-activities fetch. It used `C`, while everything else in the file used `VC`. If those two modes behaved differently, for example in whether the UI waits or whether the send is retried, then moving it to `block` could change how that request feels to the user. I need to confirm what `block` means in `NetDef` and `Access`. If it blocks input, I should make sure this background-style fetch does not freeze a screen it used to leave responsive. The treasure-hunt failure path should still report `false`. The red-packet methods should still do nothing on failure rather than returning early, and only the compared value changes there.

Other files also need the same treatment. Any remaining class under `GameNetBase` that still names an old state or send type will fail to build once `NetDef` drops those members. A project-wide search for `ReceiveFunState.` and `SendType.` should find the rest. I will also check whether `ActivityNet` has a `using DataAccess;` that is now unused, as the other classes did.

For testing, the check is mostly the build: the project compiles and nothing refers to the old enum members. Beyond that, a test should feed a success state and a failure state into one early-return method, such as `SignInIn`, and into one `==`-style red-packet method. It should confirm that the callback fires only on success, and that the treasure-hunt callback still gets `false` on failure. A manual pass over the short-activities screen should confirm that the request still loads without a visible change in blocking.